FreedomPay payment calls are sent to the separately configured FreedomPay URL. They should instead go to the Olo base URL from the environment configuration, so payments travel through the same backend as the rest of ordering. The bootstrapper must also still build cleanly.

Today the bootstrapper's `ConfigureFreedomPayPayment` call builds a `PaymentServiceConfiguration` from `IEnvironmentConfig.FreedomPayConfig.Url`. The FreedomPay payment client therefore talks to its own endpoint, while the rest of ordering uses the Olo settings. The requirement is that payments go through the Olo endpoint, so I switch the factory to read `OloConfig.Url`. I'm not adding a new setting, because the environment config already carries the Olo URL. The HTTP handler chain built from `IHttpHandlersChainBuilder` stays as it is. I still need to check whether `FreedomPayConfig` is used anywhere else, and whether the payment service's relative paths are correct against the Olo base URL.

The other edit is a compile fix. Since related changes elsewhere, the bare name `Serializer` is probably ambiguous, so I qualify the `ISerializer` registration as `Utils.Serializer` to keep the existing implementation. A test should confirm that the resolved payment configuration carries the Olo URL and that `ISerializer` resolves to the Utils type.